Slider values in the settings dialog are written to the database and read back using whatever number format the machine's regional settings dictate. On systems where the decimal separator is a comma, stored values come out in a different form from systems that use a period. The same database or value lists can then fail to parse, or parse to the wrong number, when the culture differs. Numeric values should be stored and read in one fixed, culture-independent format, so settings round-trip correctly on any locale.

Today the code converts slider positions from dialog units to FlEq units with helper.convertDialogToFlEq and turns the float into a string with a plain value.ToString(). That happens in two places, the slider change handler and a later update path, and both pass the string to updateAttribs. When loading, the stored "value" field goes through float.Parse(val), then convertFlEqToDialog. A comment there argues this is fine because parsing and formatting use the same current culture. That only holds if the culture never changes between write and read and no data arrives from elsewhere. There are also four loops that split strings into svals and call float.Parse on each entry, and they depend on the current culture too. With a comma-decimal locale, "0.5" either throws or parses as a different number, and values written there look like "0,5".

The fix is to use the invariant culture on both sides: ToString(CultureInfo.InvariantCulture) when writing, and float.Parse(..., CultureInfo.InvariantCulture) when reading the slider value and in each of the four list-parsing loops. I could try to detect which separator a stored string uses, but that guesswork is fragile. Pinning the format is simpler. The misleading comment at the read site needs rewriting to say values are stored invariantly. I'll add the System.Globalization using.

One edge case is existing data already saved by a comma-locale machine, like "0,5". Under invariant parsing that probably fails or gives the wrong value. I should check whether any such data exists or needs migrating. I also want to check whether the strings feeding svals are themselves split on commas, since that would clash with comma decimals. A test should set CurrentCulture to something like de-DE, save a fractional slider value, confirm the stored string uses a period, and reload it to the same dialog value. It should also parse a period-formatted list under that culture.